While debugging, the editor has no way to mark the one line that can be edited, so the user cannot see which line is open for changes. This should be indicated like the other debugger indicators. Separately, the language's decision logic (completion lists, argument index) cannot be unit-tested without WPF being pulled in, because the code paths every registration and statement change runs through reference WPF-only types.

The language constructor registers tagger providers for the read-only, current statement and next statement indicators, but nothing exists for the line being edited. I'm adding an edit indicator tagger provider next to those. I'm also registering the debugger classification types through a provider's RegisterAll, so the new indicator probably has its styling. Its manager interface derives from ISingleTextRangeIndicatorManager, so only one line is marked at a time, and its glyph comes from a new Add16 image resource. OnServiceAdded builds a ValEditorViewMouseInputEventSinkAdapter inline, and that adapter takes WPF mouse input. The JIT compiles the whole method, so any service registration touches WPF, even in a test that never adds a mouse sink.

I'm moving the adapter construction into its own method marked NoInlining. That way WPF types only resolve when a sink actually arrives, which is less churn than splitting the language class. The view model gets the same treatment for NextStatementIndicatorTag. Tests live in Zenrolia.Tests through InternalsVisibleTo. They should pin down that constructing the language and adding non-mouse services works without WPF, and that a mouse sink still gets its adapter registered.